Running the firmware update a second time in the same session goes wrong. The progress handler from the earlier update is still attached, so an earlier run's captured state reacts to the new transfer. Separately, if the update worker fails with an exception, the completion handler crashes on the missing result. Each update should report only its own progress, and a worker failure should be treated as an update that could not start, not as a crash.

Right now the update worker attaches an anonymous lambda to _DeviceHelper.UploadProgress and never removes it. The lambda writes to the captured local _Success and reports progress through bgwUpdate, so every later update adds another handler. The old ones keep firing, writing to stale locals and calling ReportProgress twice or more. An anonymous lambda can't be unsubscribed, so I'll store it in a local EventHandler<DeviceHelper.DataTransferEventArgs> first. Then I subscribe it, run the upload (PBM or CF2), and unsubscribe right after the upload block. It has to be unsubscribed whether or not the upload was attempted, which is why the removal goes outside the _Success check. I could reuse one field-level handler instead, but that would lose the per-run capture of _Success that the error path relies on. I'll leave that alone.

In bgwUpdate_RunWorkerCompleted, the code casts e.Result to Object[] without checking anything. When the worker threw, e.Result has no usable value and reading it fails. So when e.Error is set I'll short-circuit: _Success becomes false and _PicoDos becomes true. That makes the completion path handle it as an update that could not start. A test should run two updates in a row and check that progress is reported once per transfer. It should also check that a worker exception reaches completion without a crash.